In the activity sweepstakes admin page, a record's prize description comes out empty when the winner got only a full-reduction coupon or only a discount coupon. It should show whichever coupon was won, and fall back to cash and then goods otherwise.

GetContentById loads four lists by the record id: full-reduction settings (list), discount settings (listdiscunt), amounts and materials. It shows coupon text only when both list and listdiscunt are non-empty. The id is the won item's own id, so it probably matches rows in one list only. That means the both-lists condition almost never holds. A winner with just a full-reduction or just a discount coupon then falls through to the cash and goods checks, finds nothing there, and gets no description. The summary comment even documents this "both required" behaviour, which suggests someone misread how the id works.

The fix is to relax the && to ||, so either coupon list is enough to enter the coupon branch. The existing foreach over list and, presumably, the one over listdiscunt each handle an empty list harmlessly. The cash and goods fallbacks keep their order. I'll also rewrite the summary to match. A test should cover a full-reduction-only id, a discount-only id, and a cash-only id to confirm the fallback still works.